The build is broken because `Konstanten` is now a static class in `Cytanex.TimeSafeZeiterfassung.Common` and no longer a namespace. Code that imports it with a namespace directive no longer compiles. This file and the others that use these constants need to build again, and every constant and enum that was reachable before must stay usable without qualifying it at each call site.

This file pulls in `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` with a plain namespace using directive. That only resolves while `Konstanten` is a namespace. Now that it is a static class, the directive is an error, and the nested types and constants the file relies on, probably enums used by the bookings grid, stop resolving. The fix is a `using static` directive. It brings the class's static members and nested types into scope, so nothing in the body needs to change. Rewriting every reference as `Konstanten.X` would also work, but it touches far more lines for no gain. The file already follows the same pattern for `Berechtigung`.

The same switch has to happen in every file that imported the old namespace. `TSZ.UI.Blazor8.Logik.WebKonstanten` needs it too wherever that is used. One edge case is name collisions. In at least one other file, a nested type pulled in statically shares a name with a local type such as `KABAKartenNummerTyp`, and those references need explicit qualification. I'll check whether this file has any such clash. The real test is a clean compile of the solution, with no ambiguity errors.